The iTunes search worker still builds on the old Symtevia REST library, but the workers are moving to the Ixrolia REST library. The iTunes image search has to compile and keep working against Ixrolia, in step with the other workers, so the old library can go.

Right now this iTunes worker imports Symtevia.REST.Deserialize and Symtevia.REST.Http. It builds its client with a fully qualified Symtevia.REST.Http.RestClient pointed at the iTunes search URI. It then sets HeaderAcceptJson and forces JsonDeserializer. The other workers (Google HTML search, Discogs, Amazon, MusicBrainz) are switching to Ixrolia.REST at the same time. Once Symtevia is dropped, this file will no longer build. The fix is to swap the namespace imports and the qualified RestClient name to Ixrolia.REST.

I'm keeping the qualified name, not shortening it to RestClient. The qualification was there before, probably to avoid a clash with another RestClient type. Removing it could change which type gets picked. I assume Ixrolia's RestClient has the same constructor, properties and JsonDeserializer, since the other workers use the same members. That still needs checking when I compile. A test should run an iTunes search through the throttle and check that the JSON results are still parsed.